Every time a mini-game item is hit or disappears, its particle effect is stopped and then forgotten. When the item is reset, a brand-new effect is spawned, so old effect objects probably pile up in the scene over repeated rounds. Each item should keep and reuse its one effect, and after a reset the effect should run again with the same looping and emission settings its prefab defines.

Right now both the hit path and the Disappear path turn off `loop` and `enableEmission` on the instance's ParticleSystem, so live particles finish naturally, and then set `particleInstance` to null. ResetChildren then sees a null reference and, when `particleFX` is set, creates a fresh effect. The stopped instance is never referenced again, and I don't see it being destroyed in these paths. Each hit-and-reset cycle therefore probably leaves one more orphaned effect object behind. The fix is to stop clearing the reference in both places. I still want to stop emission there so the fade-out behaviour stays the same.

In ResetChildren I restore the kept instance instead of replacing it. If `particleInstance` has a ParticleSystem, I copy `loop` and `enableEmission` from the `particleFX` prefab's ParticleSystem rather than hard-coding true. That way an effect authored as one-shot or non-emitting stays that way. The existing spawn branch stays, guarded by `particleInstance == null`, so the first reset still creates the effect. The restore code assumes `particleFX` exists whenever an instance does, which should hold because the instance comes from it. A test should run hit→reset and Disappear→reset several times. It should assert that the same instance is reused, that no extra effect objects appear, and that loop and emission match the prefab after each reset.